Several source files give types invented short names through using-alias directives (WinFormsRectangleF, DrawColor, ED and similar). Readers must track down each alias to know which real type is meant. Code should refer to types by their real names, consistently across the project.

In this attributes class, four System.Drawing types are aliased with WinForms prefixes, and only the RectangleF alias is used, for the LinearGradientBrush bounds in the graph-field drawing. The other three aliases look unused here, so deleting them is harmless. For RectangleF, the plain name probably already resolves through an existing System.Drawing import, which I will confirm with a build. I am keeping the Color alias because it probably exists to settle a real name clash, not to rename a type.

The same cleanup applies elsewhere. Where a plain name would be ambiguous, such as Eto.Drawing.Color next to System.Drawing.Color in the curvature dialogs, I write the fully qualified name instead of inventing a new alias. No behaviour changes, so a clean compile with no new ambiguity errors is the real check. The hair-colour channel order in FromArgb must stay exactly as it is.